The table grid property parameter has no test. Nothing checks that its mask, line style, line weight, color, visibility and double-line spacing reach the native grid property structure at the right offsets. A wrong offset or a field left unset would pass unnoticed and corrupt table grid formatting. A test is wanted that fills every field and confirms the native layout.

GridPropertyParameter is a managed wrapper whose values the table code copies into a native grid property structure, through an internal instance method, GetGridProperty. Because the method is non-public, the test has to reach it by reflection with BindingFlags.Instance | BindingFlags.NonPublic. Its pointer argument needs boxing with Pointer.Box, using the method's own parameter type. I build the Color from a small allocated buffer whose first byte is 7, wrapped with DisposableWrapper.Create without ownership, so I can spot that byte in the output. Every other field gets a small value, distinct except that line style and visibility both get 1, so that a mix-up between most fields shows.

The test allocates 32 bytes for the target and reads them back. The first four ints should be 3, 1, 2, 0: mask, line style, line weight, then a zero that I take to be padding or a reserved field. Byte 16 should be the color byte 7, the int at 20 should be visibility 1, and the double at 24 should be 0.5. That layout is my reading of the native struct and still needs checking against the real definition. Nothing else has to change, and the test slots in as T13 between the existing tests.